The purchase routine that talks to the POS terminal over the serial port is hard to follow because its local variables have meaningless names. strR, recP, var, mimi, bin, bir, ss and m1 say nothing about what they hold. Anyone tracing the 101/111 and 201/211 exchange, or the ACK/NAK handling, has to reconstruct each variable's role from context. I want these locals renamed so each name describes its content: the receive buffer, the cleaned JSON text, the decoded answer strings, the parsed 111 answer and the ACK byte. The routine's behaviour must stay exactly the same.

The method sends message 101 and then reads up to three times into a 1024-byte buffer called strR. It treats a leading 0x15 as a format error and a leading 0 as no answer. It decodes the bytes as ASCII into a string named var, strips unexpected characters into recP, and deserializes that into a GARBERO_Response named mimi, only to read its TimeOut. After that it builds message 201, reallocates strR, clears recP, and loops again. In that loop it checks for cancellation, decoding into bin. It then does further reads, decoding into bir and, with UTF-8, into ss. Finally it sends an ACK from a one-byte array named m1. The logic is fine, but the names hide it.

The problem is purely readability. var is especially bad because it is also a C# contextual keyword, and mimi, bin, bir and ss give no hint of which protocol step they belong to. Someone maintaining the timeout or retry handling has to hold the whole flow in their head to know what each name refers to.

I'll rename strictly within the method. strR becomes received, recP becomes receivedJson, var becomes answerText and mimi becomes answer111, since it is the parsed 111 reply. bin becomes cancelText because it is only used inside the cancellation branch. bir becomes replyText, ss becomes resultText and m1 becomes ack. The msg locals, timeout, answerLen, i, res and request already read well, so I leave them alone.

I'm deliberately not restructuring anything here, though the repetition invites it. The same 0x15 and 0 checks appear after several reads, and the decode-then-clean step repeats. Pulling those into helpers would change the control flow around the early returns and mix a behavioural risk into what should be a pure rename. The retries, waits and return points stay where they are. The mixed ASCII and UTF-8 decoding also stays as it is, because the comment explains why the result frame uses UTF-8.

One thing to watch is that the buffer is reassigned rather than cleared between the 111 and 211 phases. After a short read, bytes from earlier reads can remain beyond answerLen. That applies equally to the renamed buffer because I keep the same `new byte[1024]` reassignment and the same reads. The Read, Write, BitConverter.ToString and CheckIfCancelled calls must all receive received in place of strR at every site. That includes the echo `serialPort.Write(received, 0, 1)` and the final closing-ACK check. Missing any one of them would fail to compile rather than fail silently, because strR will no longer exist. None of the names are exposed outside the method, and the log message texts stay as they are, so callers are unaffected.

A test should drive the method with a fake serial port and check that behaviour is unchanged across the paths. A NAK on the first byte should give NOK with the data-structure error message. Three empty reads should give the communication-error message. A cancellation frame should be parsed from the correct buffer. A full approved exchange should end with the ACK write and the closing-ACK check. Beyond that, the build passing and log output matching a run before the rename are the main guarantees.